The ButtonOperation values for deleting and creating objects carry a redundant "Object" prefix, so ObjectDelete and ObjectCreate read awkwardly next to the other operations. They should be renamed to Delete and Create, and every use across the codebase should keep building and behaving as before.

This block checks buttons whose Creator is not DefCreators.Standard. It tests Operation against a long list of ButtonOperation values, presumably to decide whether a button counts as SingleSource, as the comment suggests. Two entries in that list, ObjectDelete and ObjectCreate, are the members being renamed to Delete and Create. Once the enum members are renamed, these references no longer compile. The fix here is to point at the new names. The condition must test the same set of operations as before, so nothing in this check's behaviour changes.

I am renaming the members instead of adding aliases so the enum does not end up with duplicate values that mean the same thing. Every other reference to the old names also has to be updated. If ButtonOperation is serialized or persisted by name anywhere, that probably needs a look, because stored strings would then stop parsing. A test should confirm that buttons with the Delete and Create operations are still classified exactly as ObjectDelete and ObjectCreate were.